The P/Invoke helper class keeps its own private SystemParametersInfo declaration and platform-type constant, duplicating native declarations that belong with the shared Windows API wrappers. GetPlatformType should use the shared declaration and still return the clean platform name, or an empty string on failure.

Right now GetPlatformType calls a private coredll SystemParametersInfo import with SPI_GETPLATFORMTYPE (257). It passes a 64-capacity StringBuilder and returns its ToString(), or "" when the call returns 0. I want one declaration for this API, so I'll call WinAPIs.SystemParametersInfo with WinAPIs.SPI_GETPLATFORMTYPE. I'll drop the local import, the constant and the System.Text using, and add RetailMobileLib.Mobile. The shared signature probably takes a string, not a StringBuilder. I'd rather match it than add a second overload, because that would bring back the duplication.

So the buffer becomes a 64-character string of NULs, and its Length stands in for the capacity. The native call writes into it in place. The result must be cut at the first NUL, or the trailing padding comes back with the name. One edge case: if the name filled all 64 characters with no terminator, IndexOf would return -1 and Substring would throw. That needs a look. A test should check that a real platform name comes back with no trailing NULs, and that a failed call still returns "".